The tax report falls over with index-out-of-range errors in several configurations. For purchase and sales invoices (pinv, rpinv, sinv, rsinv), turning on the local-currency option fails because the currency flag is read from a column the query never returns. Rows without a price column also fail, and so does blanking the description when a concord.txt file exists and local currency is off. The report should run in every combination of these options and still mark foreign-currency entries correctly.

For the invoice cases, the query selects only ref, id, date, staxv and payee, so each row holds indexes 0 to 4. When ls is non-empty, the loop still sets s.Lc from S[i][8], which can never exist. The fix is to append ls to the select list, the same way it is probably appended in the other branches. The flag then sits right after payee at index 5, and s.Lc reads from there. Because Lc is only read inside the ls != "" block, the shorter row returned when ls is empty is never indexed at 5.

In the first branch, cz.Price always reads S[i][7]. I can't confirm that every query feeding that branch returns eight columns, so I only assign Price when S[i].Count > 7 and otherwise leave it at its default. In the concord.txt branch with Ed == 0, the code blanks S[i][6]. The description comes from index 6 when ls is set and from index 5 when it isn't, so the column is probably always the last one. Blanking S[i][S[i].Count - 1] covers both row widths without adding a condition on ls. I should still check that query to be sure the description really is last in both cases.

Tests should run each invoice type with ls empty and non-empty and confirm there is no exception. With ls set, a row whose flag is "1" should get the foreign suffix on its description. The concord.txt path with ls empty should also complete, and a row without a price column should still produce its entry.